The doc comments in the handheld-exchange tests refer to steps by internal labels such as L1, L2, L5 and L4. Readers who don't know that numbering can't follow them. The comments should describe what each test covers in plain terms and not rely on these labels.

The class summary for the handheld exchange (004) tests starts with "L1, L2, L5 of". The summary on WaehleFtp puts "L4" in front of the mention of the button strKnopf. Those labels are not explained anywhere in this file. The rest of each sentence already describes the behaviour: the master data placed in the device's folder, the stock-take count, the transfers imported, checked and booked, and the folder-or-FTP dialog with FTP set to anonymous on 127.0.0.1, passive, remote folder /handheld/. So the labels add nothing a reader can use. They also tie the comments to a numbering that may change.

I will drop the labels and keep the wording around them. I won't rewrite the descriptions, because they are still accurate. This touches comments only, so test behaviour stays the same and there is nothing new to test. I should probably search the other test files for the same L-labels so the comments stay consistent across the project.